On a content page that a logged-out user opens, for example a conversation thread, the page can ask the app to log in, but nothing happens. The app should open the login flow, and after a successful login the page should receive the user and re-embed, as the content page already does after login.

Today the test logs in with PageLogIn and waits for a script that starts with setAppUser({"user_id":1, and ends with reembed();. It then opens /2/10?thread_parent=1 while still logged in, so nothing covers the page asking a logged-out user to log in. The web view's message handler only acts on button actions, so a cyderio://login message is probably ignored. I plan to handle that message when currentUser is not logged in. It will go through the existing RequireLogin, and its callback will evaluate setAppUser with the user's JSON followed by reembed(). Reusing RequireLogin keeps a single login path rather than adding a separate one just for the web view. If the user is already logged in, the message should do nothing.

The test has to reach the logged-out state through the real UI. It taps menuButton and then linearLayoutMenuLogout before going to the thread. It then checks that Conversation.js is embedded and that LitTab() is empty. Next it sends "page cyderio://login", logs in with PageLogIn, and waits for the same setAppUser …reembed(); script. That pins down that the page gets the user back after logging in. The later Prayer Wall steps should run logged in again, as they did before.